Leaving a lost game through the lost screen's menu button should restore the menu exactly as pausing inside a mini-game and choosing the menu does: the mini-game's scenery leaves the screen and the medium-rectangle banner ad reappears. Today this path is not covered by the rule tests, so nothing guards it.

The existing test, PauseInAMiniGameResumesItAndTheMenuThenUndoesThatMiniGame, starts a game, switches to MiniGame1, pauses, goes back to the menu, and then checks that "Picos2" settles at y = -700 and that the log contains "ads: banner MediumRect at MiddleBottom". Losing a game and touching "LostMenuBtn" should lead to the same end state, but no test exercises that path. If the lost flow skips undoing the mini-game or forgets the banner, nothing would catch it.

I'd rather extend the same test, with a matching rename, than write a new one, because the point is that both paths agree. The test calls Play.StartGame() again, switches to MiniGame2, runs the scene, changes to GameState.Lost, touches LostMenuBtn, and runs again. It then asserts that "Grass" ends at y = -700 and that the banner line is in the log. One weakness: the banner check can pass on text the earlier pause path already logged, unless StartGame resets Play.log. That still needs a look.